Script editors cannot tell an action that returns a value, and so can sit in an expression or condition, from one that only works as a statement. Parameters declared without an ActionParam attribute also have no parameter type. Editors need both so they can list the right actions and describe every parameter.

The action enum ends with PowerUser = 128. Its doc says it is used with the isPowerUser argument of EnumActions to filter listings, and the values look like single-bit flags. There is no member that says whether an action yields a value. I am adding Conditional = 256 and NonConditional = 512 as two separate bits rather than one. That way a caller can ask for value-returning actions, statement-only ones, or both, and no unflagged action gets read as one kind by default. Whatever builds the action list probably needs to set one of these flags from the method's return type, and EnumActions needs a look to see how it combines them with PowerUser.

The parameter-type enum, probably ActionParamType, ends at Recording = 29. Methods like RandomNumber take an AseContext with no ActionParam, so I add Object = 30 as the type for such parameters. The code that builds AseParamInfo will probably need to assign it. Tests should check that the existing numbers stay the same, that the new flag bits do not overlap PowerUser, and that void and value-returning methods get the right flag.